The instant-action service normalizes key lists with its own inline trim, drop-empty and ordinal-distinct logic. Other data services normalize id collections through a shared helper. This one should go through the same shared path, so that key handling stays consistent and is defined in one place.

Right now `NormalizeKeys` in the instant service trims each key, drops null or empty ones, dedupes with `StringComparer.Ordinal`, and returns an array typed as `IReadOnlyCollection<string>`. The data side already has a shared id-set helper, `DataIdSet.Create` in `WELBEZO.Data.Services.Data`, and keeping a second hand-rolled copy here lets the two drift apart, for example in how they treat blanks or casing. I'll import that namespace and have `NormalizeKeys` pass the trimmed keys to `DataIdSet.Create`, keeping the method signature so callers don't change.

The trimmed values can still be null, so `DataIdSet.Create` has to take care of filtering and dedupe itself. I need to check that it drops null, empty and whitespace-only entries, that it dedupes ordinally, and that it returns something assignable to `IReadOnlyCollection<string>`. A test should feed in padded duplicates, nulls and empty strings, and confirm that only the distinct trimmed keys come back.